When a Facebook native ad fails to load in CustomFbNativeAd, the failed ad still gets cached and passed to the caller as if it were a result. A failed load should give up right away: report failure, cache nothing, and not wait out the timeout.

Right now the load coroutine polls while isLoaded is null. It gives up, calls loadedAction(false, null) and disposes the request only once Time.time reaches the 10‑second deadline. When the load callback sets isLoaded to false, the loop exits as if the load had finished. The code then builds an Info, adds it to _loadedAdList and hands it to loadedAction along with false. The existing comment even admits this. Callers then get a dead ad in the cache.

I want failure to take the same path as the timeout, not add a separate cleanup branch after the loop. So the loop runs until isLoaded is true and bails out on either the deadline or isLoaded == false. After the loop, isLoaded.Value is always true, and I update the comment to say so. Time.time stays scaled, so a paused game still never times out. A test should check that a failed load calls loadedAction(false, null) once, without waiting for the deadline, and adds nothing to _loadedAdList.